The barcode-scale type enum only knows seven scales, DH, DJ, SG, TLD, AB, RD and TH, and they are numbered only by their position. Settings and data elsewhere spell these scales differently, for example Dahua, Toledo, TOLEDO, DingJian or RongD. They also name scales the enum lacks, such as Aclas, CAB, StarPOS and Topscan. Parsing those names fails. I want every such name to resolve to the right scale and stored numbers to stay unchanged. The seven existing scales must still print under their current names with their current descriptions.

Today BarCodesCaleType has seven members, DH through TH, with implicit values 0 through 6. Only those exact names parse. Anything spelled differently, or any scale outside the seven, cannot be turned into a value. Because the numbers come from position alone, adding a member in the wrong place would quietly renumber stored settings.

I could keep a separate lookup table from the outside spellings to the enum. However, other enums in this namespace, such as StableWeight, already use alias members that share a value. Those are getting the same treatment now, so I follow that pattern. I give DH through TH explicit values of 0 through 6. The other spellings become aliases of those members: Dahua and DHBarCode for DH, Tld, TOLEDO and Toledo for TLD, and so on. The new scales get 7 through 14, with Semtai as an alias of SemTai. Where each alias sits in the member list matters. When several names share a value, ToString has to pick one, and I place the aliases so that it still returns DH, TLD and the other original names. I note this in a comment, as the other enums do.

Parsing is case-sensitive by default, so Tld, TLD and TOLEDO each need to be their own member. Aliases carry no Description attribute, so the code that reads descriptions probably needs a look to make sure it still resolves through the original member. A test should check four things. Each alias parses to the expected number. ToString of 0 through 6 returns DH through TH. The Chinese descriptions are unchanged. Aclas through Topscan map to 7 through 14.